The reinforce popup's option-text helpers are cluttered with casts that do nothing. Every call that formats an attribute value casts `nOptValue` to float, but the parameter is already a float. The same kind of no-op cast shows up elsewhere, such as an int cast wrapped around `Mathf.FloorToInt`. These casts add noise and probably trigger "redundant cast" warnings in the IDE or analyzers. They also make readers wonder whether a conversion is really intended. I'd like them cleaned out so the code says only what it means. The displayed text and all other behaviour must stay exactly the same.

In `PopupReinforceControl`, four helpers build option labels: two overloads each of `AssembleInfoOpt` and `CreateInfoOpt`. Each one sets the attribute name, then fills the child "Text" with a format string from `Config.instance.Dic`. The format string is "A03_TXT_207" for the plain variant. The coloured variant uses "A03_TXT_209" when the value is positive and "A03_TXT_210" when it is negative. In every case the value passes through `Config.instance.FormatAttributeValue(nAttributeId, Mathf.Abs((float)nOptValue))`. The signatures show `nOptValue` is declared `float`, so the `(float)` cast converts nothing.

The cause is just accumulated noise. Perhaps the parameter had another type at some point, or the cast was copied from another call, but that does not matter now. The cast does not change overload resolution either. `Mathf.Abs` has both float and int overloads, and a float argument picks the float one with or without the cast. So dropping the cast leaves the call and the result bit-for-bit identical.

The same pattern exists in other files, and I want to fix them together. `InGameController` writes `(int) Mathf.FloorToInt(...)` for the three height-map zero offsets. `FloorToInt` already returns an int, so the outer cast is redundant. Whatever the type of `m_fHeightMapZeroX/Y/Z`, the assignment converts the same way without it. In `PopupTrainingControl`, the grid lookup builds "Grid" + ((int)num / 4). I still need to confirm that `num` is declared int there. If it were a float, removing the cast would change the division from integer to floating point and produce a path like "Grid1.25". The existing comment says the code relies on integer division, so that check matters before I touch it. Other files probably contain similar casts, and I'll sweep those in the same pass.

I am only deleting casts, not extracting a shared helper for the repeated `string.Format(...)` lines. A helper is tempting, because the four helpers duplicate the same expression across two branches. But merging them would mix a behavioural refactor into a cleanup whose whole value is that it is obviously behaviour-neutral. That can come later.

There are a few edge cases to keep in mind. In the coloured overloads, a value of exactly 0 falls through both branches, and the comment says it leaves the value text unchanged. That stays as it is; I am not touching the conditions. Negative values are still shown through `Mathf.Abs`, with the sign expressed by which format key is chosen. For the height map, the flooring still happens in `FloorToInt`, so the rounding assumption in `GetMapHeight` is unaffected.

A test should pin down that nothing observable moves. The formatted option text for a positive, a negative and a zero value should match what it was before. The training card lookup for a number like 5 should still resolve to "Grid1/Card5". The height-map zero offsets for a non-integer position should still be the floored whole values. Beyond that, the project should compile cleanly, and the redundant-cast warnings for these lines should be gone.